This validator misbehaves in three ways. A main-object key found on one run is reused on a later run that passes no inspection PK, so that later run is wrongly limited to one object. A section row whose OBJ_Type is not a string throws an error while its label is built. And a key that holds `%` or `_` acts as a pattern and matches other objects. Each run should check exactly what it was asked to check.

Right now `Proceed` sets `NameToCheckFor` only when `inspPk` is not null, and the comment even says a key from an earlier call is kept. `GetSqlQuery` reads that field to build `namingFilter`. So once the same instance has run with a PK, a later run without one still filters to the old object. I'll reset the field to null at the top of `Proceed` before the PK check, and reword the comment to say the key is cleared. Doing it there, and not in `GetSqlQuery`, keeps the ordering the comment asks for: the key is set before `GetDataReader` runs. A test should run the same instance first with a PK and then with null, and check that the second run is not filtered.

The label code casts `values[2]` straight to string. The comment promises that null, or any type other than "LAT", gets the section label. A null casts to string without trouble, but a DBNull value or some other non-string value would throw. An `as string` cast gives null in that case and falls through to the section label. The filter also uses `LIKE` with only quotes escaped, so `%` and `_` in a key act as wildcards. An exact `=` is what "restrict to the main object KEY" means, and quote doubling still covers quotes. Tests should cover a key with `_` or `%` in it, and an OBJ_Type that is DBNull.